Saved functional test plan settings carry embedded type names, and some of them don't load reliably everywhere. Opening a plan, picking its workbook or editing its view mappings can fail or come back empty. Every place that reads these settings should resolve the stored types the same way.

In this view model, the code reads `TestPlan.Settings` with `TypeNameHandling.Auto` and passes the result to `TableauServiceContext.Instance.FindItem` through `functionaltaskSettings.Workbook.Path`. Type resolution is left to Json.NET's default binder, which probably can't map some of the stored `$type` names to the test case types. The run history code already resolves them through `TestCaseTypeBinder` in `Selvivik.CommonControls.RunHistory.HistoryModel`. When that mapping fails, the result is null or an exception, and the `Workbook` lookup here breaks.

I'll reuse that binder instead of writing a new one, so every reader resolves types in one place. I'll set it on the existing `serializerSettings` object. Every other `DeserializeObject<FunctionalTestPlanSettings>` call gets the same binder, including the ones using `TypeNameHandling.All`. The `SerializeObject` call that writes settings back is left as it is. A test should deserialize a stored settings string with embedded test case type names through each path and check that the concrete types and `Workbook` come back intact.